When a ray crosses more than one body, it sometimes reports hits on bodies that are not the first one in its path. The "HIT" console message, the hit event and the drawn line segment can fire for a farther body, and sometimes for several bodies in one cast. Only the nearest body along the ray should register a hit and get a line. A body without entity data, such as the gear pin, should still block the ray silently.

The ray cast callback returns the fraction, so the physics engine clips the ray to each reported hit. Fixtures are not reported in distance order, though. Right now, each time a fixture beats the stored `closeness`, the callback updates it and, if its body has UserData, immediately writes the console message, calls `OnRayHit` and appends to `Lines`. If a farther fixture is reported first and a nearer one later, both trigger the hit logic. The farther entity gets an `OnRayHit` it should never see, and an extra segment is drawn. The same goes for a farther entity reported before a nearer pin with no UserData: the entity is still hit even though the pin blocks it.

I'll make the callback only record the best candidate: the fixture, its hit point and its normal, alongside `closeness`. After `RayCast` returns, if there is a candidate, I'll do the UserData check and the hit work once, using the stored point and normal. Filtering inside the callback can't work, because it never knows whether a closer fixture is still to come. The UserData-null case keeps its meaning: the pin still clips the ray and wins as the closest fixture, but it produces no line and no hit. If nothing is hit, nothing happens. A test should place two entities on one ray, with the farther one reported first, and check that only the nearer one gets `OnRayHit` and that exactly one line ends at its point. A second test should put a pin in front of an entity and check that no hit fires.